For two-character surnames, the name analysis reports the wrong 人格 (person grid). It adds the given name's stroke count to the whole 天格 instead of using the surname's last character plus the given name's first. For example, 欧阳修 should show 人格 20 but shows a much larger value. Since 人格 feeds into the reading, the interpretation is wrong too.

When `x.Length == 2`, the code computes `fc.ManCells` as `fc.SkyCells` plus a stroke count. For a one-character given name it adds `g[0]`. For a two-character given name it adds `g[1]`, which is the wrong character altogether. Starting from the sky grid wrongly adds the first surname character. By the rule the comment states, 人格 is the surname's last character plus the given name's first. For 欧阳修 that is 陽11 + 修9 = 20, but the current code yields 26 + 9. I'll compute it directly as `GetBiHua(Traditionalized(x[1]))` plus `GetBiHua(Traditionalized(g[0]))`. That keeps the traditional-stroke conversion used elsewhere. Subtracting the first surname character from `SkyCells` would also work, but it is harder to read and ties 人格 to however 天格 is built.

Both given-name lengths now use the same expression, so they share one formula. The single-character-surname branch probably needs a look to confirm it already follows the same rule. I'll fix the comment's example. The test should pin "人格: 20 (水)" for 欧阳修 next to the existing 天格 and 地格 asserts.